At startup the console never turns on the keyboard lock, so operators can use Alt+Tab, the Windows keys and similar shortcuts to leave the application. On platforms without that Windows facility, startup must still continue, with the failure written to the log. The lock must be released when the main window closes. The operation-logging setting also has to be applied at startup so that user clicks, keys and inputs get logged when the configuration asks for it.

Right now Start() disposes the system agent, closes the splash screen, adds the MessageFilter and shows the main form. It never calls BanShortcuts.HookStart, so the shortcut lock is never active. It also never sets SettingContext.Instance["LogOperation"] from ConfigManager.SystemConfig. The filter probably checks that setting before logging, so operation logging likely stays off whatever the config says. I'll call HookStart before the filter is added and copy the LogOperation value into SettingContext just before the filter, so the filter can see it. HookStart depends on user32, which is missing under Mono. I'll wrap the call in a try/catch that sends the exception to Loggers.LogForException with strLogSource. That way the console still starts, and the failure shows up in the log.

The hook must not outlive the form. The FormClosed handler currently only calls StopServer, so it becomes a block that also calls BanShortcuts.HookClear. I still need to check that HookClear is harmless when HookStart threw. Tests start the console through Program.Start and close it themselves, not through the FormClosed path in Main, so the hook failing under test hosts must not break them. A test should check that Start succeeds where user32 is absent and that LogOperation matches the config value.